The dialogue builder methods in the Special namespace each end the same way. They construct a Data object with an id, a dialog string and a next list, store it in a local variable named data, and then return that variable on the following line. The local variable adds nothing and repeats across every node. It makes the methods a little noisier to read and easier to get wrong when new dialogue nodes are copied in. I want each of these methods to return the constructed dialogue node directly. Every id, text and next-list must stay exactly as it is.

Right now each dialogue method, including Data2, Data5, Data6 and Data7, follows the same pattern. It builds up a nexts list of choices, adds them with nexts.Add, and creates a Data with an object initializer setting id, dialog and next. It assigns that to a local `Data data` and then does `return data;` on the next statement. The local is never read or modified in between, so it is pure ceremony. The methods I'm touching use ids 0, 1, 2, 21, 22, 23 and 24, and they share this shape.

The reason to change it is readability and consistency. This file is essentially authored content, long Chinese dialogue strings describing 洛基城, 奥兰帝国, 梦禾莱哈, 海神湾 and 圣拉尔莫. New nodes are very likely created by copying an existing method. A copied throwaway local like this adds an extra line per node and gives a spot where someone could later slip logic between construction and return without noticing. Returning the initializer expression directly keeps each method ending in a single obvious statement.

I could go further and restructure how the nexts lists are built. For example, I could use collection initializers instead of repeated nexts.Add calls, or factor the shared shape into a helper that takes id, dialog and choices. The code does suggest that kind of consolidation, since every method repeats it. But that touches the choice objects and their ordering, which are behaviourally meaningful, because the order of Add calls is probably the display order of options. I'd rather keep this change strictly mechanical: only the tail of each method changes, and the list-building stays byte-for-byte the same. A broader refactor can come separately if wanted.

Edge cases are minimal because the transformation is semantically identical in C#. The object initializer runs fully before the value is returned, exactly as before. Nothing in these methods referenced `data` besides the return. I need to make sure I change every occurrence consistently and don't accidentally alter an id or a dialog literal while editing around it. The strings contain `\n` escapes and full-width punctuation that must survive untouched. Other methods elsewhere in the file, or other files with the same pattern, may deserve the same treatment. That still needs a look, but nothing outside these methods depends on the local name.

For verification, a test should call each of these methods and assert the returned Data has the expected id (0, 1, 2, 21, 22, 23, 24) and the same dialog text. It should also check that next contains the same number of entries in the same order as before. Comparing against a snapshot taken before the edit would pin down that the change is purely structural.